On the setup edit screen almost nothing responds. Clicking a column header, double-clicking or right-clicking a record, pressing keys in the list and changing the selection all do nothing. The context menu opens without being prepared. The F1 label, the key-in label and the rich-text area ignore the mouse. Closing the form skips its escape and cancel checks, and the timed close never fires. The handler code for all of this is written but never runs. The screen should behave as those routines describe, as the project's other screens do, so users can sort, edit and leave it properly.

In SetupEdit, the routines ListView1_ColumnClick, ListView1_KeyUp, ListView1_DoubleClick, ListView1_SelectedIndexChanged, ListView1_MouseUp, ContextMenu1_Popup, Fields_Closing, SetupEdit_Closed, lblKeyin_MouseUp, SetupEdit_KeyUp, SetupEdit_DoubleClick, timer1_Tick, lblRTB1_MouseDown, RTB1_mouseup and LabelF1_MouseUp all have the right signatures for their events. None of them carries a Handles clause, though, so as far as this file goes nothing connects them to a control. The comments inside them describe how the screen should behave. Double-click refuses to edit in Delete Several mode or on a record flagged "Delete". LabelApply shows the selection count while Apply is visible. The timer sets a flag so that Closing skips the escape and cancel checks. The clipboard check runs after more than 30 clipboard uses. None of that can happen while the routines are unwired.

The cause is the missing wiring, not the logic. So I am leaving each body alone and only attaching each routine to its event. Controls get a Handles clause on the control: ListView1, ContextMenu1.Popup, lblKeyin, lblRTB1, RTB1, LabelF1, and Timer1.Tick for timer1_Tick. VB matches names without regard to case, so the lowercase method name does not matter. Form-level routines use MyBase.Closing, MyBase.Closed, MyBase.KeyUp and MyBase.DoubleClick. Fields_Closing takes CancelEventArgs, so it belongs on Closing, not FormClosing. I am keeping that signature as it is.

The other way to do this is AddHandler calls in Load or the constructor. Handles clauses fit better. The project's other screens already declare their handlers that way, for example with Handles MyBase.Load and Handles ListView1.SelectedIndexChanged. Each routine also shows at a glance which event drives it. The catch is that Handles only compiles if ListView1, ContextMenu1, lblKeyin, lblRTB1, RTB1, LabelF1 and Timer1 are declared WithEvents. I still need to check that in the designer part of SetupEdit.

I also need to search the rest of the SetupEdit class for any AddHandler that already wires one of these routines. If one exists, adding Handles would make the routine run twice. For KeyUp that would mean psubButtonSet runs twice, and for the timer it would mean closing twice. The form-level KeyUp, which clears bShiftKey when Shift is released, probably only sees keys that go to a focused child if KeyPreview is on. That is worth confirming, but it is a separate setting.

Some edge cases matter once this is live. Timer1's Tick now actually reaches psubClose, so Timer1's Enabled state at startup becomes important. If it starts enabled with a short interval, the form could close itself. Fields_Closing only runs its checks when bqMustEnd is False, and the timer path depends on setting that flag first. SetupEdit_Closed now runs its clipboard work on every close, though the check inside is still gated on iClipBoardCount above 30. lblKeyin_MouseUp exits early on a right click, so the context menu keeps working there.

Testing should cover each event once. Clicking a column header runs ListView1_ColumnClick. A double-click opens an edit, except in Delete Several mode, and except on a flagged record, where a message appears instead. Changing the selection while LabelApply is visible updates its "Apply to N record(s)." text. A left click on LabelF1 calls psubF1, and a left mouse-down on lblRTB1 hides that label. Escape and the window close button go through the Closing checks. A timer-driven close bypasses them. A test should also check that no handler fires twice.